The help desk business classes declare themselves in a namespace called N0.N1.N12, and their type aliases point at N0.N3.N5 and N0.N3.N6. These names are unclear and do not match the LanmeRel namespaces the same files already import, such as LanmeRel.Core and LanmeRel.Core.Data. The classes should live in LanmeRel.HelpDesk.Business, and every alias and fully qualified reference should point at the matching LanmeRel namespace. That way the types resolve and line up with the rest of the project.

Right now this file aliases DataBinding, HelpDeskDataBinding, IApplication, DataValidationResult, StringLengthValidation and BindingValidation to types under N0.N3.N5. It aliases DataRow, DataTable and CommittingState to N0.N3.N6. HelpDeskEngine, IHelpDeskServer, EmployeeBinding and CustomerBinding point into N0.N1.N12, which is also the namespace the class is declared in. Inside the braces, though, the file imports System and LanmeRel.Core. So the LanmeRel tree is what the project actually uses. Validate also names N0.N3.N5.ValidationCollection fully qualified, and that reference has to move along with the aliases.

The mapping follows from the type names. BusinessType, PersistentObject, BusinessApplication, IValidation, the validation classes and ValidationCollection belong in LanmeRel.Core.Business. DaoRow, MapTable and RowState belong in LanmeRel.Core.Data. The help desk types belong in LanmeRel.HelpDesk.Business, so that becomes the file's namespace. I could drop the aliases and lean on the existing using directives instead. But the class bodies refer to types through the alias names, so keeping the aliases and only fixing their targets avoids touching the code itself. It also keeps Validate, which gathers all its checks into one collection, unchanged in behaviour.

This only works if the whole set of sibling files moves at once. Customer, Employee, the agreement classes, HelpDeskApplication and the rest all alias each other through N0.N1.N12, so any file left behind breaks the references. After the rename I still need to search the project for any leftover N0. prefixes, including in attributes and in reflection-based type lookups. The main check is that the solution builds. A test should also load Customer or Employee through the application and call Validate, to confirm the types resolve under their new names.